Two things are missing from cup runs today. Starting a cup run costs the runner nothing, even though each cup is meant to use up some of the runner's fitness, which then recovers over time. Finishing a run does not add to the player's totals of gold medals, silver medals and failed runs, so the stats screen never changes.

Right now StartRun only hides the start screen, sets Run.Instance.running and calls PlayerController.instance.StartRunning. It touches no fitness at all. I take the cost from StartRun because that is the moment the player commits to the run. I only charge it when GameManager.curentGameState is CUP_RUN, since this controller probably also handles other kinds of runs that should stay free. The cost comes from GameManager.ActiveCup.cost, and I call data.Save() right away so that quitting mid-run cannot undo the charge. I do not clamp fitness at zero or block a start when fitness is too low. Whether the start screen or some other code already checks that still needs a look.

RecordRunResult already gets the medal count: any value above 0 completes the run, anything else counts as a fail. I use the same split for the stats. A count of 2 adds to DAO.TotalGoldMedals, 1 adds to DAO.TotalSilverMedals, and 0 or less adds to DAO.TotalFailedRuns. Tests should check that exactly one counter goes up per result, and that fitness drops by the cup's cost only in the cup game state.